From the scheduling screen, the checklist button opens the pet checklist as a free-floating window. The user can leave it open, go back and confirm the appointment without finishing the checklist. The checklist should be modal, so it must be completed or closed before work on the appointment continues. The UI test covering this flow has to keep passing.

Today the scheduling form calls FrmChecklist.Show(). In the test, the click on btnCheckList therefore returns right away. The test then finds the open checklist with Application.OpenForms.OfType<FrmChecklist>().Single(), ticks chkPulgaIn and clicks btnConfirmaAttServico. Once I switch that call to ShowDialog(), the click on btnCheckList blocks until the dialog closes. The lookup after it could never act on the open window.

The harness already handles modal windows. telas.Quando<T> registers a handler that runs when a form of that type appears; the test uses it for FrmAgendamentosAnimal. So I register a FrmChecklist handler alongside the others, before the agenda opens. It ticks chkPulgaIn and confirms. Then the flow continues to btnConfirmaAgendamento.

I still need to check that confirming the checklist actually closes the form, or that the harness closes it. Otherwise ShowDialog never returns and the test hangs. The assertion stays as it is and should pin the order of the messages: "Check List Incluido com Sucesso!" must come before "Agendamento Incluido com Sucesso!". With a modal dialog, that order also shows the checklist was finished first.